Two detail views show wrong text. For a standing order (Dauerauftrag), the "ab …" text garbles the start date because the interval description is passed into the date conversion. In the transaction details grid, the "TimeStamp" row is empty or wrong instead of showing the reference followed by the bank reference. Both should display correctly.

Both bugs come from a misplaced closing parenthesis. In the HIDAB case, the start date text is built by passing one whole string to ConvHbci2DateString: the raw "Erstmals" value, then a space, then the result of clsHbSubs.HbDATurnusText. The date converter probably expects a bare HBCI date, so the added interval text breaks the conversion or gets swallowed by it. The fix is to close the call right after rsDetails.GetValue("Erstmals"), and then append the space and the turnus text to the converted date.

In the details grid, the TimeStamp row calls rsUms.GetValue with a field name made by joining "Referenz" and the BankReferenz value. That column does not exist, so the lookup returns nothing useful. The intent is to concatenate the Referenz and BankReferenz values and trim the result, so I move the parenthesis to do that. Nothing else needs to change. A test should check that a standing order shows "ab <formatted date> <turnus text>" and that TimeStamp equals the two references joined and trimmed, including when one of them is empty.